Under Mono, the maintenance tool and the updater do not notice a CAMMAN that is running. When CAMMAN is started as the README says, with mono running Camman.exe from its own folder, its process carries the runtime's name and file, not CAMMAN's. The check that should hold off maintenance until CAMMAN has ended finds nothing and goes ahead while CAMMAN is still open. The same happens when the updater waits for CAMMAN to close before replacing its files. Both should recognise a CAMMAN started this way and wait the intended seconds for it to end.

Today clsGlobal.CammanIsRunning and the updater's loop in modMain look up processes with Process.GetProcessesByName and compare p.MainModule.FileName against the CAMMAN file. Under Mono the process is named after mono, and its main module is the runtime, so neither step ever matches. They then call p.WaitForExit with a timeout. According to the note I am writing for it, Mono returns False at once for a process it did not start. So even a match would not wait. clsProcess already has Mono-aware helpers: a private MonoProgramFile, plus ProcessesByName and ProcessName. They are shared members of that class, though, and the maintenance and updater code calls Process directly.

I am moving these helpers into the shared Common module so that every project can reach them. clsProcess callers will call them as Common.ProcessesByName and Common.ProcessName, and clsPeps.PepsKillAll likewise. clsProcess.ProcessExecutablePath keeps its catch fallback and calls a new ProgramFile for the normal path. Moving the helpers is not enough by itself. MonoProgramFile returns the first .exe argument exactly as it was typed. When CAMMAN is started from its folder, that argument is just "Camman.exe", which never equals the full path the callers compare against. So I resolve it against the process's working folder. I read that folder with readlink on /proc/<pid>/cwd, because Process gives no way to get another process's current directory. readlink does not NUL-terminate, so I decode only the returned byte count from a 4096-byte buffer. Path.GetFullPath normalises the result. If the argument is already absolute, Path.Combine keeps it as it is. If readlink fails, or no .exe argument is found, I return whatever argument I have. Any exception still gives "".

For the waiting, I add a WaitForExit(p, ms) that polls HasExited every 100 ms until the time runs out, then reports HasExited. It behaves the same on Windows, so the callers do not need to branch. ProcessName still returns "" when the process has gone since the list was taken. ProgramFile falls back to MainModule.FileName off Mono, as before, and that can still throw in the callers that do not catch, just as today.

The test should start "mono Camman.exe" with its working folder set to the app folder. It should assert that CammanIsRunning is true. It should then kill the process after about two seconds and assert that CammanIsRunning comes back false. That shows the name lookup, the cwd resolution and the polling wait all work together.